When fetching clan join requests or clan invites fails on the server side, the callers never hear back. The inbox stays stuck waiting instead of showing the empty-state message. Both fetches should always report back, passing the error when the request fails, so the UI can recover.

Right now the two clan fetches in ClientServerManager, one for clan_requests and one for clan_invites, call errorIdAndMessages only on success. They update serverTimestamp first and then pass 0 with the JSON array. When the request fails, the callback is simply never invoked. Any caller waiting on it, such as the inbox tab that builds clan invite items, never learns the fetch finished. It probably leaves its loading state set and shows nothing useful.

The fix is an else branch in each method that passes wwwResult.error.id with null messages, following the id-plus-payload convention the success path already uses. I leave serverTimestamp untouched on failure. I won't try to read the timestamp from an error response. InboxTab then needs its own failure branch: clear loaded and, if the tab IsEmpty, show the "events.errormessage.empty" string. A test should pin down that a failed fetch invokes the callback exactly once with a nonzero id and null data, and that the inbox resets its state.